Sony camera support hides failures. Initialization reports success even when it throws, and a file transfer that never gets data after its retries returns silently with no error. A failed background video download goes unnoticed. Concurrent property reloads can also interleave their updates. Failures should surface to callers or be logged, and each reload should be applied in full before the next.

Right now the Sony device's init catch block logs "Error initialize device" and then falls through to the final return true, so callers treat a broken camera as ready. The fix is to return false inside the catch. The transfer loop retries while retries-- > 0. Afterwards it resets TransferProgress and simply returns, even when data or data.Data is null. I want it to throw a DeviceException that carries data?.ErrorCode, falling back to 0 when data itself is null, so the caller sees the failure. Returning a status instead would change the method's shape, and throwing matches how other device errors probably propagate.

The video path calls DownloadLatestFileAsync() fire-and-forget, so a faulted task is lost. I'll attach a continuation that runs only on fault and logs its Exception. I'm not waiting on it, which would block. Property reloads from several events can parse and call AddOrUpdateProperty at the same time, so I'll hold a lock on dc around the loop. A test should check that init returns false on exception and that a null transfer result throws.